The lookup that finds this session's CQI metrics loops over per-session entries, but its names (`filteredFields`, `field`) suggest filtered form fields. That misleads anyone reading the code. Rename them so they say what they hold, with no change in behaviour.

Right now the code takes `metricsBySession`, or an empty sequence of `KeyValuePair<string, CQIMetricsUI>` when it is null. It stores that in `filteredFields` and walks it with a loop variable `field`. When a key equals `thisSessionId`, it assigns the value to `cqiMetricsUI` and breaks. Nothing is filtered here, and the items are session-keyed entries, not fields. The names probably come from an earlier shape of the code, and they make the reader look for a filtering step that isn't there. I'll rename them to `sessionEntries` and `entry`, which matches the comment above about a missing or unreadable section.

I'm keeping the loop itself rather than switching to something like `FirstOrDefault` or a dictionary lookup. That would change the code's shape and how a missing entry is handled, which is more than a naming cleanup should do. Both names are local, so nothing else needs to change. Existing tests should still pass unchanged: a matching session sets `cqiMetricsUI`, and a null section raises nothing.